When an asset's depreciation for the month is capped so that it does not go past the gross value, the capped amount comes out wrong whenever there are correction amounts for the month. Instead of bringing total depreciation exactly up to the gross value, it overshoots when corrections are positive and falls short when they are negative. This applies to both tax and book based calculation. The capped monthly amount should be the gross value minus the opening balance and the corrections together.

In the save routine, v_POM_War decides whether the monthly write-off must be capped. It is true when total depreciation would go past WPBrutto1. With v_PnB set, that total is AmPodBOMM1 + AmPodKorMM2 plus the weighted tax write-off. Without it, the total is UmBOMM1 + AmBilKorMM2 plus the book write-off. Under that condition, AmPodBiezMM2 is set to WPBrutto1 minus the opening value plus the correction, in both branches. So the cap treats the correction with the opposite sign from the test that triggered it. With a positive correction, BO + Kor + Biez ends up above WPBrutto1. With a negative one, the asset never reaches full depreciation.

The fix is to make the cap subtract the same sum the condition adds up. The remainder becomes WPBrutto1 − (AmPodBOMM1 + AmPodKorMM2), or WPBrutto1 − (UmBOMM1 + AmBilKorMM2), in both branches of the ternary. I keep the ternary and the following check as they are. Without PnB, that check still limits AmPodBiezMM2 to AmBilBiezMM2, so the book-side ceiling keeps applying after the corrected subtraction. When the correction is zero the result does not change, which limits the risk. Other places that compute a similar remainder, for example for the book amount, probably deserve a look for the same sign slip, but this fix only touches this assignment.

Tests should cover a capped month with a nonzero positive correction and one with a negative correction, in both PnB and non-PnB modes. Each should check that opening + correction + current equals WPBrutto1 exactly. A test with a zero correction should show the result is unchanged. A non-PnB case where the remainder is larger than AmBilBiezMM2 should show the book ceiling still wins.